When a transfer completes and a leg's global call ID changes to an ID that already has its own call, the leg is not moved correctly. It should leave the old call and appear in the existing call in its current state, so that applications see the transfer's final call accurately.

Right now `GlobalCallIDChanged` always calls `provider.Z().I(oldCallID, newCallID)`, which probably re-keys the old call under the new ID. That works when nothing is known under the new ID yet. At the end of a transfer, though, a call has probably already been made for the new ID. Re-keying then either collides with it or leaves the leg attached to the wrong call object.

My plan is to look up both IDs with `provider.Z().C(...)`. If both calls exist and are different objects, I build a `JTAPICallInfo` from the callInfo and push two updates through `cqh.I` for the observer's address. The old call gets state code 1. The new call gets `call.getState()`. Both use 100 and the callInfo's reason. In every other case I keep the existing re-key: either ID unknown, or both IDs resolving to the same call. The transfer's participant handling is being reworked elsewhere in the same change, so the final call's other parties are covered there.

Tests should cover three things. First, a transfer where both calls exist: check the old call receives state code 1 for this address and the new call gets the leg's state. Second, a plain ID change with no call under the new ID: check it still re-keys. Third, both IDs mapping to the same call: check it takes the re-key path rather than the two-update path.